The device stand generator does not produce a usable result as it stands. When it builds its template instance, the trailing version value is handed to the instance rather than folded into the input fingerprint, so the fingerprint probably does not reflect it. Its failure exception also carries no field, code, message or suggested corrections, so callers cannot tell users what went wrong or how to fix it. Generation should fingerprint its inputs completely and report failures with the field, code, message and optional corrections filled in.

At the end of generation, DeviceStandGenerator builds a CadPartSetTemplateInstance. It passes the result of CadPartSetTemplateInstance.ComputeInputFingerprint with the template id, parameter dictionary, outlines, vectors, QR snapshots, member roles and item ids, and request.Origin. A final `1` then follows as a separate constructor argument. The parentheses are misplaced. That `1` belongs inside the fingerprint call, after the origin, so the fingerprint covers it. The constructor then takes one argument fewer. I still need to check that ComputeInputFingerprint and the constructor really have those arities, because that is the inference this fix rests on.

DeviceStandGenerationException declares Field, Code, Correction and Corrections as get-only properties with no constructor and no initializers. Nothing can set them, and the message never reaches InvalidOperationException. I am giving it a primary constructor that takes field, code and message, plus an optional correction and an optional list of corrections. The message goes to the base class. Correction becomes a nullable string, because many failures have no single fix. Corrections defaults to an empty list instead of null, so callers can enumerate it without a check.

The throw sites in Gate and elsewhere in the file need a look to confirm they use this argument order. Any consumer that reads Correction must now handle null.

Tests should cover three things:
- a fingerprint for a fixed request stays stable and matches a direct ComputeInputFingerprint call with the version included
- a thrown exception exposes the field, code and message it was given
- Corrections is empty, not null, when none is passed